Every monitor record type now has to state its own message placeholders and its A to D message codes. The network traffic sample carries no alert text. Asking it for either should fail clearly instead of quietly producing an empty or misleading message.

The traffic sample class only fills BSTRX items, such as the sent bytes per second, and cleans up data. It has no placeholder list or message codes of its own. The base record class probably now declares GetAlterStrings and MessageCD_A through MessageCD_D as abstract, so this class has to answer them to compile. Sibling records are being handled the same way: the dummy record, the message base, and records that define only A or A and B.

I considered returning an empty array or an empty code. I won't, because a caller that builds a message would then get a blank subject and no error. Throwing NotSupportedException matches the siblings and makes misuse obvious. A doc comment explains why. The file already uses String, so System is probably imported, but that still needs a check.

A test should confirm that each of the five members throws NotSupportedException for this class. It should also confirm that SetItem and CleanupData behave as before.